Walking a part program's commands breaks on two answers the CMM application can give. If it returns no first command, the walk fails instead of reporting that there is nothing to walk. If a loop pass returns no command, the current command is lost. Both cases should end the walk cleanly, so that statistics collection does not break on such programs.

Right now the first-command path fetches Item 1 from m_Commands, calls InsertionPointAfter on it, and then reads its Count property into m_nCommandCount. All of that happens before the null check, so a missing first command throws on the Count read instead of letting the method return false. In the loop path, I assign the result of Item(m_nCurrentCommandIndex) straight to m_CurrentCommand and only then test for null. A null answer therefore overwrites the command I was positioned on, and later calls see null.

The fix is to read Count only inside the non-null branch, and in the loop path to hold the looped item in a local variable. It replaces m_CurrentCommand only if it is non-null. I am not moving the InsertionPointAfter call. The test needs fakes for the application. One fake's Item returns null: MoveToNextCommand should return false without throwing. Another's first item is a loop with Count 2 whose Item returns null and whose Next returns false: the first call should return true and the second false.